The single-molecule tests only check detection and the cell bounding box on small synthetic frames. Nothing exercises the full analysis run that users actually depend on: counting molecules per cell, per-frame sums and densities, the averaged statistics, the ';' row that the Antigen-D result merger reads back, and the CSV exports (molecule list and per-group summary). A regression in any of these would go unnoticed until someone's exported numbers came out wrong. I want tests that run one known sample end to end and pin down those numbers and rows, without leaving files behind.

Today the tests build 64-pixel frames and check what the detectors return, such as the box around a white-light cell. DetectionAlgorithms.performAnalysis is never run, so the CompositeData it returns and everything downstream of it has no coverage. That includes FrameAnalysisResult, its saveToFile/loadfromXml round trip, writeResultstoFile and the private writeDataSummaryToFile. Those are exactly the paths that produce the numbers users export.

I want one synthetic sample whose answers I can work out by hand. It is 128 pixels wide and has a white-light frame with a ring cell centred near (60,66) with radius 24. Frame 0 sits on a background of 100 and has peaks that reach 700 and 1100 inside the cell and 1000 outside it. Frame 1 has a single 900 peak in the cell. The expected values follow from that: one cell, three molecules in total, two in the cell on frame 0 and one on frame 1. Per-frame sums are 1800 and 900, their mean is 1350, and the average cell intensity is 900. Density on frame 0 is 2 divided by the cell area. I also assert the area is over 1000 so that a collapsed cell cannot pass silently. The outside molecule is the important edge case. It still shows up in singleMolecules[0], which holds three entries, but singleMoleculesTocells maps only two of them to the cell. The test has to check both so that it tells apart "detected" and "counted". I also check that detectedCellsBitmap is filled under the "[white] " key.

performAnalysis is fairly heavy, and it writes "./<name>.csv" into the working directory. So I run it once in an xUnit class fixture, share the result, saver and store across the three new tests, and delete the CSV in a finally block so a failure does not leave it behind. The existing tests take no constructor arguments and keep working once the class has a constructor that takes the fixture. The fixture reuses the existing helpers darkFrame, makeStore, makeSaver and whiteLightFrame, and it sets saver.crop to the frame size. I expect "GroupA" and sample ID "7" to come from makeSaver's defaults, which I still need to confirm.

For the merger row, I write with saveToFile into a StringBuilder and trim the trailing newline. I read it back with loadfromXml and compare group, filename, sample ID, molecule and cell counts, average intensity, bulk intensity and negative filtering. That tests the format through its real consumer rather than through a hard-coded string.

writeDataSummaryToFile is non-public. I could make it internal and expose it to the test assembly, but I would rather not touch production code just for a test. I call it through reflection, pinning the exact parameter list of string, the two lists and two bools, so an overload change fails loudly. It does not write to the path it is given. It writes a group-named file beside it, so I read "GroupA_summary.csv". I check three lines, the header prefix, and the second data row starting with the group, file name, sample, frame counter 2 and count 1.

writeResultstoFile goes to a fresh temp directory that is deleted afterwards. I expect four lines, and the last one should be "1,1,62,58,900," for frame 1's molecule. That also shows that frame indices and coordinates come out as expected.